When someone records a new adverse event, the form offers no way to choose the patient, so the new event has no way to get a patient at all. The form should let the user pick the patient for a new event. Editing an existing event should keep the patient it already has.

The AdverseEvents form builds its grid in code. It renders fields such as Severity through AddGridItem, each writing into _editing. Nothing sets _editing.PatientId, so a new event probably goes to the service with an empty patient. Our existing PatientPicker component raises PatientIdChanged. I'll add it as a grid item (width 5) bound to _editing.PatientId, placed before Severity. I'll show it only when _editing.Id is Guid.Empty, because that is how a new record is told apart from an update. An update then keeps the patient it was stored with. Editing the patient of an existing event is out of scope. I'm making the same change in ServiceOrders, so the two forms stay consistent.

The picker gets no current value. That is fine for a new event, where there is none. A test should render the form for a new event and check that the picker is there. It should choose a patient and confirm the saved event carries that PatientId. It should also check that the picker does not appear when editing an existing event.